The millimetre-to-pixel conversion helpers and the reverse width/height conversion carry needless clutter: temporaries assigned and immediately returned, and redundant casts on literals that are already double. Tidy them so the formulas read directly, without changing any results, since layout and printing depend on them.

InterFaceWUnit and InterFaceHUnit each declare a local initialised to zero, overwrite it with w (or h) times MagnificationRatio times the DPI divided by 25.4, and return it. The zero is never observed, so returning the expression directly is equivalent. In the reverse branch, i == 2, the code casts 25.4 to double, but that literal is already a double in C#, so the cast does nothing. Dropping it keeps 25.4 / DPI_x evaluated in double exactly as before. I keep the parentheses and the order of operations as they are so floating-point rounding does not shift.

The same cleanup pattern is probably worth applying where it recurs. In the code that builds SQL, a string local is assigned from insert(tableName, fuhe) and then only copied into sqlcmd.CommandText, so it can be inlined. A test should check that InterFaceWUnit(10) at 96 DPI and ratio 1 still gives about 37.8 px, and that the i == 2 conversion returns the same millimetre values as before.